The static property on NewVoucherTab that says whether a loaded voucher is being updated is misspelled as myIsUpdataingVoucher. The typo spreads to every caller in the main window and the tab itself. It makes the code harder to search for and read. The property should be spelled correctly everywhere, and the new-voucher and update-voucher behaviour should stay exactly as it is.

NewVoucherTab exposes a static read-only property, myIsUpdataingVoucher, that returns true whenever myLoadedVoucher is not null. Several places read it. The main window uses it to decide whether the voucher fields are enabled on load and whether the series combo box gets focus in NewVoucher_Tab_GotFocus. It also captures it as isUpdate before booking. Inside the tab it decides whether the request keeps the loaded voucher's Id and series, and whether BookKeeping.UpdateVoucher is called. The only problem is the misspelling "Updataing". I rename it to myIsUpdatingVoucher rather than adding a correctly spelled alias. An alias would leave two names for one fact and keep the typo alive.

The getter body stays the same: myLoadedVoucher != null. The rename therefore cannot change any condition. Because this is C#, any reference I miss fails to compile, so the build is the real check. I still need to search the rest of the project, including XAML bindings or reflection by string, since those would not be caught at compile time. A test, if added, should check that the property is true with a loaded voucher and false without one.